The Required validator is only tested on the plain Validators page. Nobody checks it under the AllSettings configuration, where scripts are combined and styles optimized alongside every other page setting. A blank post should still be blocked and show its message there. A valid post should come back as the same page.

The fixture setup copies pages into the test site before starting the example server. It rewrites page headers to switch off OptimizeIDs and CombineScripts in one variant, and it copies Client.aspx into the Scripted folder. The Required page exists only under Validators, so the test that opens it can only exercise default settings. I want the same page served from the AllSettings folder. The simplest route is to copy Validators/Required.aspx there during setup, right beside the existing Client.aspx copy. That is less work than keeping a second hand-written page. It probably relies on the AllSettings folder already existing and carrying its settings at folder level, which I should confirm.

On the test side, RequiredBlocksABlankPostAndShowsItsMessage becomes a theory over the folder name, opening folder + "/Required.aspx". It should pin down three things under both setups: the blank post is blocked, the validator message shows, and the valid post updates the label. It should also assert _b.SamePage, so a full reload under combined scripts counts as a failure.